In the add-in setup code, the branch that wires up the PowerPoint action handler stores the PowerPoint add-in in a local called `wordAddin`. Both the Word and PowerPoint branches also call their handler `di`, a name that says nothing. The PowerPoint branch carries a comment pointing out the misleading name. This makes the code easy to misread and invites copy-paste mistakes between the two branches. The local names should describe what they hold, and the comment explaining the confusion should no longer be needed. Behaviour must stay exactly the same.

When `AddinType` is `PluginType.WORD` or `PluginType.PPT`, this method casts `addin` to the matching add-in type and creates a `WordActionHandler` or `PowerPointActionHandler`. It sets `CustomTaskPanes`, `Application` and the add-in reference, then assigns the handler to `actionHandler`. It sets `ApplicationVersion` through `ConvertUtil.GetApplicationVersion(..., 9)` and `ApplicationBuild` through `ConvertUtil.GetBuildVesion`. It calls `Init()` and subscribes `actionHandler_UpdateUIEvent` to `UpdateUIEvent`. The PowerPoint branch looks like a copy of the Word branch that was never cleaned up, which is why its `PowerPointAddin` is still held in a variable called `wordAddin`.

The fix is a pure local rename. In the Word branch, `di` becomes `handler`. In the PowerPoint branch, `wordAddin` becomes `powerPointAddin` and `di` becomes `handler`. Once the name is correct, the comment that apologises for the misleading name can go. I keep the explanatory comments in the Word branch, because they describe ordering and the version argument, and those are unchanged. I considered pulling the shared steps into a helper, since the two branches are nearly identical. But the handlers are different types with different add-in properties (`WordAddin` versus `Addin`), and the application casts differ. A shared helper would need an interface or generics, and that goes beyond a naming fix. I also leave the `GetBuildVesion` spelling alone because it belongs to another class.

Reusing the name `handler` in both branches is fine, because each declaration sits in its own block scope. I need to be sure every use is renamed, including the `.Application.Version` and `.Application.Build` reads. If one is missed, the code won't compile, and the compiler catches that. The order of assignments, the `Init()` call and the event subscription all stay exactly as they are. No other file should reference these locals.

There is nothing new to test behaviourally. A successful build is the main check. A smoke test that loads the add-in in both Word and PowerPoint should confirm that the handler still initialises and ribbon invalidation still fires on `UpdateUIEvent`.